The FrMant test that opens an entry with HER-ALT sets TIPCAS and ASICAS but leaves NUMCAS as whatever the screen held before. The header needs NUMCAS set explicitly so the detail line insert and save run on a known header and give a repeatable result.

In this FrMantTests scenario the test selects a record, clicks the HER-ALT button, then fills in the header fields TIPCAS with "8" and ASICAS with "990531". After that it inserts a DAS line and calls Graba_Detalle with LINDAS, CUEDAS, COADAS and IMPDAS set. NUMCAS is never set, so its value is whatever the earlier selection or the HER-ALT click leaves there. That is probably why the run is fragile: the header key TIPCAS/ASICAS/NUMCAS may point to an existing entry or hold an unexpected value.

I set NUMCAS to "0" on the same line as the other header assignments, before Inserta_Linea, so the whole header is fixed in one place. "0" probably tells the screen to treat this as a new entry or assign the number itself. I still need to confirm that in the screen's handling of NUMCAS, because if zero is rejected or reused, Graba_Detalle will fail. The test should pin down that Graba_Detalle succeeds with NUMCAS at "0".